When the correction popup hands edited corrections down to later rows, or an imported document applies the corrections it names, the sundry-expense target flags and the basic unit price type on those rows cannot be set through the stack interfaces. Rows should be able to receive the same values as the source, so imports and the popup keep rows consistent.

Today the stack row interface exposes the sundry-expense targets only as IsSundryExpenseTargets, a dictionary. The unit price interface has BasicUnitPriceType with a getter only. Code that copies values from one row to another has to go through the concrete classes for both. That covers the popup handing an edited row down and an import filling rows. I want the six targets reachable individually by name, as IsSundryExpenseTarget1 through IsSundryExpenseTarget6 returning IsTargetElement. I also want BasicUnitPriceType to be settable. I could instead index into the dictionary, but named members make the bindings and copy code explicit, and they keep the dictionary as is.

Every implementing class now has to provide the six properties and a BasicUnitPriceType setter. The properties probably just return the dictionary's entries, and that still needs a look. An import may carry the type as a short, and the new overload of GetBasicUnitPriceType converts it. Tests should check that each named target is the same element as its dictionary entry. They should also check that setting BasicUnitPriceType on a row changes that row and leaves the source row alone.